Tests for unrelated Windows helpers are mixed together. The date-formatting test for VisualStringFormatHelper sits beside the NumberFormatTextHelper tests, and a metadata repository test sits in a data test class. Each test should live in a class named for the type it covers.

In the namespace Lanlavik.Tests.Windows, this test class mostly covers NumberFormatTextHelper, checking the maximum lengths of the integer and decimal parts. It also holds VisualStringFormatHelper_FormatsADateWithTheProviderCulture. That test switches the current culture to fr-FR, formats "25/12/2024" with "{0:d}" under an en-US provider, expects "12/25/2024", and restores the culture in a finally block. That test is the only reason the file imports System.Globalization, System.Threading, Lanlavik.Windows.Controls and Lanlavik.Windows.Data.Internal. I am moving it into its own VisualStringFormatHelperTests class under Lanlavik.Tests.Windows.Data, where it is renamed BuildFormatedText_FormatsADateWithTheProviderCulture. Its body, including the save and restore of the culture, stays exactly the same.

Once the test is gone, this file should import only Lanlavik.Windows and Xunit, so I can drop the other four usings. The WindowsTypeMetaDataRepositoryComplementary fallback test gets the same treatment in a separate class. No assertion changes, so the only thing to check is that every moved test still compiles and runs from its new location.